Stale entries in the localization binding tracker are never actually cleaned up. Once a tracked target has been garbage-collected, its entry is marked for removal, yet it stays in the tracking table. Stale bindings keep piling up as a result. Cleanup should reliably drop every entry marked for removal and keep all the others intact.

Right now, both cleanup paths gather dead entries into keysToRemove and then call _trackedBindings.Remove(key) on each one. The keys are probably weak-reference wrappers. Their hash code seems to come from the target, so once the target is collected the key no longer hashes the way it did when it was stored. Remove then looks in the wrong bucket and returns false, and the entry stays where it was. The old comment about Remove "just returning false" on an already-removed key hid the fact that the call fails silently. Changing Equals/GetHashCode on the key type would mean reworking that type, and I'd have to check every place it is used.

The simpler route is to snapshot the entries whose key is not reference-equal to anything in keysToRemove, clear the dictionary, and add the survivors back. Matching by ReferenceEquals avoids the broken hashing entirely, and re-adding the live keys is fine because their hashes still hold steady. I need the same rebuild in both cleanup methods. A good test tracks a binding, collects its target, runs cleanup, and asserts that the count drops while the live bindings are still there.